When a login attempt fails at the token request, the login methods still hand back the previously stored user info. Callers cannot tell a failed login from a successful one. A failed token request should produce a clear "no result" that callers can detect.

Right now `LoginWithKey` and the password-based login below it wrap their work in an outer check, which is probably whether the token request succeeded. If that check fails, they fall through to `return userInfo`. The doc comment says `userInfo` keeps its previous value when either request fails. So a caller sees an ordinary, possibly stale, user object after a failed token request and treats it as a login. I want the token-failure path in both methods to return null. Failure of the later request inside the block stays as it is and still returns the unchanged `userInfo`.

I will add an else branch to the outer check rather than clearing or resetting `userInfo`. That leaves the stored state alone and only changes what the method reports, which is less invasive. I will also extend the summary to describe the null return. Callers of both methods probably dereference the result directly, so each call site still needs a look and a null check.

Tests should cover three cases. A failed token request returns null. A failed second request returns the prior `userInfo`. A full success returns populated info.